Nothing today checks that every console command the mod registers actually shows up in "help" with its full alias list. Nothing checks that each command's bare form runs without an error either. A command can be left unregistered, or crash when typed with no arguments, and nobody notices. I want a test that guards the whole command set.

The test class exercises individual commands, such as the shot series. No test sweeps all of them. I plan to touch g.Player first so a world and player exist. Then I collect the commands from SdtdConsole.Instance.GetCommands() whose type lives in the same assembly as ModEntry. I assert the count is exactly 45, so any added or dropped command forces a conscious update. For each one, the help text must contain its aliases joined by spaces and followed by " => ". That format probably matches how help prints entries, but I still need to check it.

After that, each command's first name is run bare, and the output must not contain "*** ERROR". necroexit is skipped, because running it would probably end the harness session. The risk is that some bare forms change state, such as mind palace or snake mode. The other tests may need to run in isolation from that.